The land-mass classification code has naming mistakes that make it harder to read and search. Two methods are spelled "Contitents" instead of "Continents", and the breadth-first floods in each of the three finders keep their pending cells in a Queue that is named "stack". That name suggests depth-first order and will mislead anyone reasoning about how cells get visited. I want the names fixed so they say what the code does. Nothing else should change: the same cells must end up in the same land masses, with the same types and numbering.

The generator sorts cells into levels, with ShoreLevel1 going into levels[1] among them. It then calls three finders in order. FindContitents starts from a level-4 cell and floods across levels 4, 3 and 2, assigning a new land number of type Continent. FindSmallContitents does the same from leftover level-3 cells across levels 3 and 2, typed SmallContinent. FindLargeIslands floods leftover level-2 cells into LargeIsland masses. Each flood removes a cell from its level set as soon as it is enqueued and tags it with Terra.SetLandNum. That is what keeps a cell from being claimed twice and what makes the outer while loops over levels[n].Count finish.

There are two naming problems, and no behavior problem. The method names misspell "Continents". Anyone searching for "Continent" will still hit LandTypes.Continent, but the typo makes the methods awkward to grep and looks careless. The local variable in all three floods is called stack, yet it is a Queue<Utils.VecInt2> driven by Enqueue and Dequeue. The traversal is breadth-first, and a reader who trusts the name would wrongly assume depth-first. Order doesn't change which cells join a mass, because the removal-on-enqueue makes membership depend only on connectivity. Still, the name misstates the algorithm.

The fix is a pure rename: FindContinents and FindSmallContinents, plus queue for the local in each of the three floods. I considered switching to an actual Stack to match the old name instead. I'm rejecting that because it changes visit order for no benefit, and the comment on the small-continent finder already calls it the "same flood". Keeping the Queue and fixing the name is the minimal, honest option. I also considered pulling the three nearly identical floods into one parameterized helper. It's tempting, but it's a separate refactor, so I'll keep this change limited to names.

Since the two methods are private, the only call sites in this file should be the pair in the generator right before FindLargeIslands. I'll update those in the same edit. It still needs a quick project-wide search for "Contitent", though, in case anything reaches these members through reflection or a string name. Probably nothing does. The XML doc comments don't embed the method names, so they need no change. I'm doing the same kind of cleanup in the hex utilities at the same time: the quadrant variable in the point-to-hex lookup gets its correct spelling, a stray double semicolon in DirToNeighbour goes, and the enum iteration there moves to the generic Enum.GetValues<Dirs>(). None of those touch this file's logic.

Order dependence is the edge case to keep in mind. Land numbers come from Terra.LandMassesTypes.Count + 1. Because the numbering depends on which finder runs first and on levels[n].First(), the call order in the generator must stay exactly as it is. A rename can't reorder anything, but I'll double-check that I don't accidentally swap the two renamed calls.

A test should pin down that behavior is unchanged. With a fixed seed, the map of cell to land number and the sequence of land types added should be identical before and after. That covers continents, small continents, and large islands alike. It's also worth asserting that all of levels[4], levels[3] and levels[2] are empty after the three finders run, which confirms every level 2, 3 and 4 cell was claimed by some mass.